The pipe modifier classes for the Darcy friend (LabelledPipe, PlainPipe and ComposedPipe) need to refer to the domain haggle type in a way that stays correct now that a Haggle helper module, whose chunk function plays a labelled dialogue chunk, also sits in the project's namespace. The bare name Haggle is ambiguous between the two. I want these classes to build and read without ambiguity, so the labelled, plain and composed pipes can run as F# haggle-to-haggle functions next to the other modifiers.

Right now this file imports DomainTypes and writes the bare name Haggle as the type argument of FSharpFunc, for the base classes, for ComposedPipe's func1 and func2 fields, and for its constructor. The Invoke body for LabelledPipe calls Haggle.chunk, which is probably a module under VelmeRix.NoUmbrellasAllowed. C# searches enclosing namespaces before a file-level using directive, so inside VelmeRix.NoUmbrellasAllowed.PipeModifiers a bare Haggle probably binds to that module rather than the domain type. The type arguments would then point at a static module, which will not compile, and even if it did, a reader could not tell which Haggle is meant.

I will remove the DomainTypes import here and write DomainTypes.Haggle in full wherever the type is meant. That leaves Haggle free to mean the module in the partial Invoke bodies. A using alias would also resolve the clash, but the sibling modifier modules and the condition helpers already write DomainTypes.Haggle and DomainTypes.Pawnshop in full, and one convention across the folder is easier to read. The label field, the debugger attributes, and the lack of null checks on func1 and func2 all stay as they are.

Other files that still import DomainTypes and also reach Haggle.chunk need the same check. A test should confirm the project builds. It should also check that a LabelledPipe plays the chunk named by its label, that a PlainPipe returns the haggle unchanged, and that a ComposedPipe applies func1 first and then func2, matching F#'s >> operator.